The garrison screen has no test. A general's garrison awards are supposed to depend on the general's quality and on how long he has been on guard. The merit should accrue at a per-hour rate, and after enough hours chests and iron should appear. Nothing checks that these numbers come out right, so a regression in the garrison award calculation or its display would go unnoticed. I want a game-level test in JobsCTests that covers two garrisoned generals of different quality at different elapsed times.

Today JobsBTests has its own private Item helper, which finds a widget inside a list's row. JobsATests has its own private ItemTexts, which collects one label's text from every item of a list. A garrison test in JobsCTests needs both: it has to click the award button on a row of grid_guard, then read the numbers out of spl_award and spl_award_probably. Copying the helpers a third time would be worse than moving them. I'll lift both into the shared Play class as public statics, since the test classes already use `using static Play`. Play will then need System.Linq for FirstOrDefault. I'll delete the private copies in JobsATests and JobsBTests so the names don't clash.

For the scenario I'll use 关羽 (purple) and a 张飞 derived from the 关羽 JSON by swapping the type ids 21101 to 21102 and 2110100 to 2110200. The guardInfos start times are relative to now: 9000 seconds (2.5 hours) for 关羽 and 16200 seconds (4.5 hours) for 张飞.

The test should first wait until the second row's award button is active, so the list has fully built. Then it opens each general's GuardAwardMediator in turn. Merit is the second entry of spl_award, after the lord's exp. For 关羽 it should read "25", which is 10 an hour. For 张飞 it should read "54", which is 12 an hour, pinning down the quality difference. The probable awards should be one chest for 关羽, and two chests plus 5 iron for 张飞. That pins the thresholds: one chest after 2 hours, two chests and iron after 4. The half hours check that partial time still counts toward merit but not toward an extra chest.